When the lap counter runs under Mono on Linux, the main window stops receiving keyboard input after another window is closed or hidden. This happens with the race format and options dialogs, the per-racer laps windows, the all-laps view, the race file viewer, the donate window, and the settings, racer and sound forms. The S key and the digit keys used to record laps then do nothing until the operator clicks back on the main window. That is easy to miss in the middle of a race. Closing any of these windows should return keyboard input to the main window.

The main form opens several secondary windows. The race format and options forms are shown modally with ShowDialog. The per-racer laps windows, frmLapsAll and frmDonate are shown modelessly with Show, and the race file viewer is an OpenFileDialogForm created in ViewARaceFileToolStripMenuItem_Click. On Windows, focus goes back to the owner when one of these closes. Under Mono it seems to stay with the window that was closed, so keystrokes meant for the main form are lost. The settings, racer and sound forms have the same problem in a different way: they do not close but Hide themselves, and some of them cancel FormClosing so they can be reused.

I'll be explicit rather than rely on owner relationships. Setting Owner might fix the modeless windows, but whether Mono honours it is unclear, and it would change window stacking. So after each ShowDialog returns I call Focus(). For windows shown with Show, I attach a FormClosed handler that calls Focus(). I only handle FormClosed because those forms are created fresh each time. For forms that hide instead of closing, FormClosed never fires, so their Hide paths (including the cancelled FormClosing ones) call RaceGlobals.FrmMain.Focus() directly. I still need to check that OpenFileDialogForm actually shows itself from its constructor, because the handler is attached after construction. A manual test should close each window and confirm that S and the digit keys reach the main form without a click.